On Mono, users who sign in never appear as online. Mono's SQLite membership provider (App_Data/aspnetdb.sqlite) does not update a user's last activity when they sign in, or when the user is fetched with GetUser(name, true). Under .NET both calls record that activity. The result is that the online-user count stays at zero and each user's IsOnline is always false, so any page that shows who is connected is wrong. Signing in, and fetching a user with the online flag set, should record the user's activity the way .NET does. Everything else should keep behaving as it does now.

The class wraps Mono's SqliteMembershipProvider, which it creates by reflection in Initialize and keeps in the field p. Nearly every override passes straight through to p. There are two exceptions today: the online-user count, which is computed here by listing users and checking IsOnline, and the password reset. ValidateUser and GetUser(string, bool) are currently plain pass-throughs. Since Mono's versions of these never touch LastActivityDate, IsOnline never becomes true and my own count of online users returns zero.

I can't fix Mono's provider, so the wrapper has to write the activity itself. The provider exposes nothing that only stamps activity. UpdateUser is the obvious thing the code suggests, but MembershipUser.LastActivityDate is settable, and I'm not confident Mono's UpdateUser persists that column. It would also rewrite email, comment and approval on every sign-in. A direct UPDATE of LastActivityDate on the provider's own Users table, matched by Username and ApplicationName, is narrower and writes only that column. For that I need the connection string. I'll read it in Initialize from config["connectionStringName"] through ConfigurationManager, before handing config to p. I'm cautious about whether p.Initialize removes keys from the collection, so reading first is the safe order. I'll use DbProviderFactories with the setting's ProviderName rather than reference a SQLite assembly directly, so the wrapper stays as loosely bound as the reflection already makes it. The parameters will be named @p0 to @p2 and built generically.

For ValidateUser, I'll stamp activity only when p returns true, then return true. A failed sign-in must not mark anyone online. For GetUser by name, I'll call p with false, since passing true would be pointless given Mono ignores it, and stamp only when a user was found and userIsOnline is set. One catch: the MembershipUser returned was read before the stamp, so its LastActivityDate and IsOnline reflect the old value for that call. That is probably acceptable, because later reads see the new date. I'll stamp using u.UserName rather than the caller's string so the stored casing is used in the WHERE clause. If SQLite's comparison is case-sensitive, that avoids missing the row. ValidateUser only has the caller's username, so it stamps with that.

Timestamps need care. I'm writing DateTime.Now. I should check which kind Mono's provider stores and compares against when it computes IsOnline. If it uses UTC, local time would shift every user's window by the offset. Matching whatever the provider writes at CreateUser is what matters. I also can't tell how the SQLite ADO provider serialises a DateTime parameter compared with what Mono reads back, so that needs a look too.

GetUser(object, bool) still passes through, so activity isn't recorded by key. I'll leave that unless something depends on it. The connection string entry must carry a providerName registered in DbProviderFactories; otherwise GetFactory throws at sign-in. The web.config entry probably already names the SQLite provider, but it needs checking. I'll also update the summary comment to list the third fault.

A test should sign in a user successfully and then confirm IsOnline is true and the online count is one. It should also confirm that a failed password leaves LastActivityDate unchanged, that GetUser(name, true) advances it while GetUser(name, false) does not, and that a user under another ApplicationName with the same name is untouched.